When IP groups are loaded with the "enabled only" option, disabled groups still come back, just with no ranges attached. The enabled-only lookup should return only enabled groups, so that callers relying on it never see or act on disabled groups.

The query selects from NetFlowIPGroups g and LEFT JOINs NetFlowIPGroupRanges r. When enabledOnly is set, "AND g.Enabled=1" is formatted onto the ON clause of that join. A condition on the left-hand table inside a LEFT JOIN's ON clause does not filter the left side. Every group still appears, and disabled ones just get NULL range columns. So the flag does not do what its name says, and disabled groups reach whoever reads the results.

The fix is to move the filter into a WHERE clause that follows the join. I'll put the {0} placeholder on its own line after the join, pass "WHERE g.Enabled=1" or an empty string, and update the comment. The placeholder sits before ORDER BY, so the empty case still produces valid SQL.

Enabled groups with no ranges must still come back once, with null range fields, because the join stays a LEFT JOIN. A test should cover three cases. A disabled group with ranges must be absent when enabledOnly is true. An enabled group with no ranges must still appear. With enabledOnly false, both groups must be returned.